When a recording is cut into time windows, such as the stretches produced by automatic slicing around a gap, each window gets an extra sample at its start. That sample carries the value from before the start, which may have been recorded before the gap. The stretch then begins with data that was never recorded inside it, and its first hyperperiod is placed wrongly. A window should hold only the samples recorded within it. The existing behaviour at the window's stop edge should stay as it is, and the tests should reflect the new start behaviour.

`TimeWindow.Apply` computes `start` and `end` over the parallel timestamp and sample arrays. It then decides whether to synthesize two extra points. `synthesizeStart` is true when a sample precedes `Start`, one lies at or after it, and none sits exactly on it. In that case it writes `Start` with `samples[start - 1]`. `synthesizeEnd` writes `Stop` with `samples[end - 1]` when some sample lies after `Stop` and `timestamps[end - 1]` is not exactly `Stop`.

The start synthesis is what breaks slicing. The "value in force" at `Start` is the last sample before it. For a stretch that follows a gap, that sample belongs to the previous stretch. The synthesized point therefore looks like a recorded event at the stretch boundary and shifts where the stretch's jobs appear to begin. The flag could be kept and disabled only when a gap precedes the window, but `Apply` has no notion of gaps, and the documented intent is better stated simply: nothing is synthesized at `Start`.

So I drop `synthesizeStart` entirely. The early-return path then depends only on `!synthesizeEnd`, and it still returns the subrange, or the inputs themselves when they are covered whole. `size` becomes `count` plus one for the end point only, and the start-synthesis block goes away, so copying begins at index 0. The comments need updating to match. The example on timestamps 0,1,2,3 with window [0.5, 2.5] now keeps 1 and 2 and adds 2.5, giving size 3. The note on the end sample should now say that `end - 1` lies before `Start` when `count` is 0, since there is no synthesized start to refer to.

The unit test should expect times [1, 2, 2.5] and samples [11, 12, 12] for that example. Exact edges should still give [1, 2], and a window before all samples should stay empty. At the slicing level, a test should check the following. With the hole ending at 60.5 ms and the sync task resuming at 70.1 ms, the second stretch holds only jobs recorded in it. Its first hyperperiod should start with the 1 ms job 80 at 79.2 ms.